The shared base class for app tests gets in the way of the new content, AR and floor suites. Answering a dialog always presses the topmost one, even when several are stacked and a test means a specific one. Positions can only be compared exactly. And its helper for data-folder paths is named `File`, which hides `System.IO.File` in every subclass. Tests need all three fixed.

Today `Answer` takes the last active object named "Dialog(Clone)" and invokes the click on its `Button{n}`. Now the AR screens stack dialogs: an instruction that starts "To reveal…" and then "FLOOR FOUND!…". So I'll add an optional message argument and keep only dialogs whose `DialogBox.MainText` starts with it. The default is an empty string. `StartsWith("")` is always true, so every existing caller still gets the topmost dialog unchanged. If nothing matches, `Last` throws, and a test that names the wrong dialog then fails loudly rather than pressing some other one. A prefix is enough, because the dialog texts are long and the tests already assert on them with `StartsWith`.

The floor and AR tests check where things are placed, so I'll add a `Vector3` check with a tolerance: it passes only if the distance is strictly below the tolerance, default 1e-3. Its failure message spells out each component, so a miss is readable. The path helper `File` clashes with `File.Delete` and `File.ReadAllBytes` in subclasses, because the inherited method group wins. Renaming it to `DataFile` frees the name. I still need to find any other test that calls `File(...)` and update it.